The main window still uses the old separately shipped WPF ribbon controls. It should use the ribbon that now comes with the framework, and it should pick up the shared data types from where they now live in the Axon namespace.

There is also a bug when a build style is read from an ini file. The "fill pattern" key is checked to be A, B, C or D, but the value is then thrown away. Fill density gets written a second time in its place. The pattern named in the file should end up in the build style profile, so builds use the fill the user asked for.

Right now the ini loader reads "fill pattern" as a string and throws an ApplicationException unless it is exactly "A", "B", "C" or "D". The next statement then does selectedBuildStyleProfile.FillDensity[0] = fillDensity, so the validated pattern never reaches the profile and density is assigned again. It looks like a copy-paste slip from the density block above. The fix is to set FillPattern[0] from the letter. Since the value is already limited to those four single uppercase letters, the first character minus 'A' gives 0 to 3, and I can cast that to FillPattern. That avoids a four-way switch or parsing the enum by name. It only works if the FillPattern enum declares its members in A, B, C, D order starting at zero, so I still need to check that declaration. Lowercase letters are still rejected by the existing check, which is unchanged.

The second need is housekeeping. The shared types are now reached through a static class, AxonDataTypes, inside the Axon namespace. So the plain namespace import has to become a using static of Axon.AxonDataTypes. At least one other file needs the same import change, and any file that referred to those types under the old namespace probably needs it too.

The ribbon move is mechanical but touches several places. Every fully qualified Microsoft.Windows.Controls.Ribbon type in this file becomes System.Windows.Controls.Ribbon. That covers the class handler registered for RibbonTextBox.MouseUpEvent, the cast in SelectAll, the RibbonRadioButton cast in the units handler, and the parameter of ValidateRotationAmount. I could add a using alias instead, but keeping the full names matches how the file already writes them and keeps the diff easy to read. The XAML ribbon namespace mapping and the project's assembly reference almost certainly have to change along with this, otherwise the generated fields such as TxtRotateZ will not match these types. That still needs a look.

For tests, I want an ini-loaded build style with "fill pattern" set to C to come out with FillPattern[0] equal to the third enum value, and with FillDensity[0] still holding the density from the file. A value such as "E" or "a" should still raise the existing exception. The other checks are build-level: the project should compile against the framework ribbon, and selecting all text on click in the rotation boxes should still work.